The programming view model in QuantumResi no longer builds against the current shared infrastructure. Several enum members and types it refers to now have different names, and one of its namespace imports no longer resolves. Until this is fixed, the programming screens cannot be compiled or shipped. The file should build cleanly again without any change in how it behaves.

The file imports Belridor.Gulliver.AssemblyInfraStructure, and that namespace does not resolve any more, so the using has to go. Probably nothing else in the file depends on it, but I still need to confirm that. The unknown-sensor check treats a connection as unknown when any sensor on it has SensorTypes.Unknown or when its first family category is SensorUnknown. That check compares against FamilyCategoryTypes.SensorUnknown, but the enum is now named FamilyCategoryType. The confirmation dialog compares against CustomDialogResults.Ok, and that member is now OK. Sibling files are being aligned the same way: InfraRed becomes Infrared, DeviceClassType.WallDimmer becomes DeviceClass.WallDimmer, and unused usings are pruned.

I want a pure rename, so both expressions keep their meaning. The check still reads index 0 of FamilyCategoryInfoList for every sensor it tests whose type is not Unknown, so such a sensor with an empty list would still throw. Changing that is out of scope here. The confirmation stays true only for OK, and Cancel or closing the dialog still returns false. I could have added aliases in the shared enums to keep the old names working, but that just spreads the drift. Updating the call sites is cleaner. A test should check that an unknown-category sensor still flags the connection, and that only OK confirms.